The file download window updates its progress bar, speed label and percentage label from WebClient progress and completion events. Because the download is started from a plain background thread, those events can arrive off the UI thread and touch controls directly. This can throw cross-thread exceptions or corrupt the display. It can also fail if the window is closed mid-download. Progress and completion updates should reach the UI reliably, and closing the window during a download should not cause errors.

Right now the DownloadProgressChanged handler sets prog.Value, s_速度.Text and l_进度.Text directly. The DownloadFileCompleted handler also works with controls and increments i_down_nmb. The existing comment already admits that, with DownloadFileAsync started on a plain thread, these events aren't guaranteed to come back on the UI thread. Touching WinForms controls from another thread is the root problem. A second issue comes from the same place. The user can close the form while the download continues. A later marshalling attempt would then throw on the download thread, where nobody catches it.

I'll add a small helper that takes a MethodInvoker and posts it with BeginInvoke. It only posts when IsHandleCreated is true and IsDisposed is false. It also swallows InvalidOperationException, which covers the race where the handle is destroyed between the check and the call. Both handler bodies get wrapped in it, so their logic stays the same. Only the thread they run on changes. I prefer BeginInvoke over Invoke so the download thread never blocks on the UI or deadlocks while the form shuts down. Dropping updates after close is acceptable because nothing is left to display. The completion handler's state changes, such as i_down_nmb++, now run on the UI thread too, which also serializes them. A test should run a download, check that progress updates appear without cross-thread exceptions, and check that closing the window mid-download throws nothing.